The todo list of an app user can be changed by direct posts to the task inbox while the application is still reading or refreshing it. Concurrent add-or-replace and lookup by id can corrupt the list or throw while enumerating. Access must stay consistent under concurrent callbacks.

Right now addOrReplaceInTodoList looks up the old task with findTaskById and then either replaces it at the index FindIndex returns or appends the task. findTaskById walks todoList with a foreach. Nothing guards these steps. A callback thread that posts into the inbox can run at the same moment as the application thread that reads or refreshes. Then the check-then-act in add-or-replace can race, for example leaving duplicates or writing to an index that is no longer right, and a foreach can throw because the collection changed under it. The simplest fix is to lock on todoList itself in both methods. Since C# locks are reentrant, findTaskById can still be called from inside addOrReplaceInTodoList while the lock is held. A separate lock object or a concurrent collection would mean reworking the index-based replace.

Other places that touch todoList, such as the refresh that rebuilds it or any removal, probably need the same lock, and I still have to check them. A test should post a task directly to the inbox and then find it by id. It should also check that a post for a different user is rejected and leaves the list unchanged.